When the freshly downloaded TaiwanFutureList.xml or WorldFutureList.xml is missing from the Temp folder, the update step still tries to copy it over the current list. It should keep the existing file and only replace it when a temporary copy actually exists and differs.

In both the Taiwan and World futures sections, the code opens the temp file into fs_tmpfut and the current file into fs_nowfut, reads their bytes, and closes them. It then copies from Temp over the live file whenever fs_nowfut is null or CheckFileContent reports a difference. That condition never checks whether the temp file was opened at all. If the download failed and fs_tmpfut is null, the copy still runs. It probably throws because the source is missing, or CheckFileContent gets a null or empty bytes_tmpfut and compares it against the real list.

I'll guard both conditions with fs_tmpfut != null, so a copy happens only when there is a temp file to copy from. I keep the existing "current file missing or contents differ" logic inside the guard and leave it unchanged. I prefer this to wrapping File.Copy in a try/catch, which would hide other failures. A test should cover four cases: temp missing with the current file present, which must stay untouched; temp present with the current file missing, which must copy; temp identical to current, which must not copy; and temp different, which must copy.